The toolbar button on frmAplikace that pins the dialog on top is called tbFind, even though it has nothing to do with finding anything. Its tooltip is "Přišpendlení dialogu", and the code that toggles pinning swaps its icon. The misleading name makes the form and its pin logic harder to read and maintain. The button should carry a name that matches its purpose, with no change in behaviour.

The only ToolBarButton in tbMain.Buttons is tbFind. It gets ImageIndex 0 and the tooltip "Přišpendlení dialogu". In the handler that reacts to m_bPrispendleno, the code sets TopMost and switches tbFind.ImageIndex between 1 (pinned) and 0 (unpinned). So the button is purely the pin toggle, and "Find" is probably left over from wherever the control was copied. I'll rename it to tbPrispendleni so it matches the m_bPrispendleno flag and the tooltip wording. Adding a new button or changing the tooltip would not fix anything; the name is the only problem.

The rename has to be complete. That means the field declaration in the form class, the constructor call, the designer comment header, the Name string property, the AddRange entry, and both ImageIndex assignments in the pin toggle. The Name string matters because the designer serializes it, so it should change to "tbPrispendleni" as well. Image indices, tooltip and toolbar layout stay exactly as they are. I still need to check the rest of the project, including any ButtonClick handler that compares e.Button against the old field, for leftover references to tbFind. A compile plus a manual check that the pin icon still toggles between the two images is enough verification.